The map tables are split between a MapModule content map and a separate MapZonesModule one for spawn points. The map, map object, mode-setting and spawn point tables should load through one consolidated maps content module. Callers such as the private voxels respawn setup must read from it, or they stop compiling once the old map module goes away.

Right now this file imports MapModule and looks up the current map in MapContentMap.Maps by locationModel_.MapId. It does this to see whether the map's VoxelRestoreTimeout is above zero; if so, that value overrides the global VoxelContentMap.VoxelsSettings.voxelRespawnDelay. The map tables are being folded into a single MapsModule namespace whose content map is MapsModuleContentMap. It carries Maps, MapObjects, ModeSettings and MapSpawnPoints. That means MapModule and MapContentMap no longer exist to reference, so this file has to follow.

The fix here is just the namespace and class rename. The lookup logic stays exactly as it is. The TryGetValue guard still leaves the global delay in place for unknown map ids and for a zero or negative timeout. The MapsEntries type keeps its name in the new namespace. Other callers need the same rename: the match progress widget, the ratings table, the loot drop check, and the world map spawn point icons. A content test should confirm that MapsModuleContentMap.Maps loads from the shipped tables.